The CSV helper cannot round-trip ordinary data. Serialize writes values exactly as they are, so a name containing a comma, a double quote or a line break produces a file that reads back shifted or split. Deserialize breaks on Windows-style CRLF files: the last column's header and values keep a trailing carriage return. It also fails on nullable properties, where an empty field should mean null, and on enum properties. A row with fewer fields than the header throws an index error. I want standard CSV quoting on write and read, so that such values come back intact.

Right now Serialize joins each property's ToString with commas and writes null as an empty field, with no quoting at all. Deserialize splits the whole text on '\n' with RemoveEmptyEntries. It then splits the header and each line on ',' and, for every header index that names a property, calls Convert.ChangeType on values[i]. Each of those steps breaks on real input. A comma inside a value adds a column. A quote has no meaning. A line break inside a value starts a new record. With CRLF, every line keeps a '\r', so the last header becomes something like "Day\r" and matches no property. The loop runs to header.Length regardless of how many values the line has, and ChangeType cannot produce a Nullable<T> from "" or an enum from its name.

Splitting on commas and newlines cannot be patched to handle quotes, because whether a separator counts depends on the quote state. So I'll write a small character scanner that produces rows of fields. It toggles a quoted flag on '"'. Inside quotes, a doubled quote becomes one quote character. Outside quotes, ',' ends a field, and '\r' or '\n' ends both the field and the row. I run the loop one step past the end with a virtual '\n' so the last field and row get flushed without special casing. A CRLF pair then ends the row at '\r' and leaves an empty single-field row at '\n'. I drop any row that is exactly one empty field, which also keeps the old behaviour of skipping blank lines and a trailing newline. A field containing line breaks survives because the newline arrives while quoted. On write, a value is wrapped in quotes with its quotes doubled only when it contains a comma, a quote, '\r' or '\n'. Plain values still come out unquoted, so existing output like "Name,Age\nAna,30" does not change.

For conversion, TypeDescriptor.GetConverter(...).ConvertFromString uses the current culture as ChangeType did and still throws on bad text. On top of that, its nullable converter turns "" into null and its enum converter accepts names. I'll bound the loop by both header.Length and values.Length, so a short row leaves the remaining properties at their defaults instead of throwing. Extra fields beyond the header stay ignored.

The TSV helper has the same CRLF, short-row and conversion problems, so it gets the same converter, the same loop bound, and a split on both "\r\n" and "\n". Tabs inside TSV values are not addressed there. The file-based CSV loader should probably be checked too, since quoted values with embedded quotes need to come back whole.

Tests should cover a CRLF text with a trailing CRLF and an empty nullable int plus an enum column, for both CSV and TSV. The expected result is a single row with a null score and the parsed day. A value holding a comma, quotes and a newline must survive Serialize followed by Deserialize unchanged. The existing plain round trip should still produce the same unquoted text.